The wrapper class generator fails on metadata XML where a leaf control omits the ChildControls element entirely, for example a button written with only an Identifier. Writing an empty ChildControls element is optional in practice, so such files should generate the same output as files that include it, with a constant emitted for that control. Separately, the generator leaves the metadata file open after reading it.

Today the generator opens the metadata file with a FileStream, deserializes an ApplicationMetaDataType through XmlSerializer, and never disposes the stream. That keeps the file handle open until finalization, which can lock the file for other tools or repeated runs. I'll wrap the stream in a using block and declare appObject outside it, so everything after deserialization still sees the result. The rest of the method should not care that the stream is closed by then.

The bigger problem is in the breadth-first walk over childControls. For each control it runs foreach over ctrlObject.ChildControls. When the element is absent, XmlSerializer probably leaves that property null rather than an empty collection, so the foreach throws. An explicit empty ChildControls element works, which is why existing tests pass. I'll guard the loop with a null check instead of changing the generated metadata types, since those are likely schema-derived and I'd rather not touch them. The loop still re-reads Count, so appended children are still visited. The test should put a sibling without ChildControls next to one with an empty element and assert that a constant is generated for both, such as s_Cancel alongside s_Ok_Button.